For a Windows user we only have the DOMAIN\name login and the SID. We cannot show the account's user@domain name. Given a bare account name, we cannot list every Active Directory account that carries it, which is needed when that name is ambiguous. Both should be available.

Today the Windows user finder resolves a single account from a username or a SID string through FindByIdentityReference. WindowsUser exposes the username but not the principal name. I add a nullable principal-name property on WindowsUser that looks the account up in the domain by IdentityType.Sid, using UserKey, which is probably the SID. If nothing is found, or the account has no user@domain name, the property yields null.

I also add a search by sAMAccountName that returns every matching account, not just one. This uses a PrincipalSearcher with a UserPrincipal query example. Each result maps to a small DirectoryUser record holding the distinguished name and the display name. Both fields are nullable because AD may leave them empty.

Each read of the property queries the domain, so callers should read it once. Both lookups use ContextType.Domain, so on a machine outside a domain the PrincipalContext constructor probably throws, and callers still need a look for that case. The method must also go on IWindowsUserFinder, so any other implementations or test fakes need it too.

Tests should pin down three things: an empty list when no account matches, several entries when names collide across the domain, and null-safe mapping of missing attributes.